On the availability page, usernames containing characters such as angle brackets or ampersands are written into the table as raw markup, so they display wrongly and can break the page layout. Also, one user's calendar events appear for viewers from a different domain when the calendar is public or shared. Names should render literally, and events should only load within the viewer's domain.

The availability table builds each row with string.Format. The label is the local part of the username, everything before the '@'. It goes into the cell verbatim, while the image cell comes from GenerateImage. Any markup characters in that part of the name therefore reach the browser as HTML. I will wrap the label in HttpUtility.HtmlEncode. I leave the GenerateImage output and the trailing "*" marker alone, since those are our own markup. The full username is still passed to GenerateImage unencoded, because that is data for the image, not display text.

Further down, events are loaded when any of three conditions holds: isPublic is true, the user is the current user, or GetAccessToShareWS returns something other than ShareAccess.None. Nothing compares the requested user's domain with Global.CurrentUser.domain. I will add that comparison alongside the existing three conditions. It uses an ordinal, case-insensitive match, because domain names probably differ only in letter case. I should check where `domain` is set in this method. Tests should pin down two things: a name with markup renders as literal text, and a public calendar in another domain yields no events while one in the same domain still loads.